On the premium players page (Generate 3D mode), the pagination bar does not behave. The list comes from the server a page at a time, but whenever the bar asks for another page the page indicator snaps back to 1 once the answer arrives. The sort, per-page limit and search chosen on the bar do not line up with what is sent to the server. On this page, which has no local players list, asking for a page can also fail outright. Every page, sort, limit and search change should ask the server again, and the page shown should stay the one chosen.

Today the method that refreshes the bar after an answer always sets _currentPageOfPagination to 1 before calling UpdateCurrentVariablePagiation. RequestFunctionWanted receives the page the user asked for but never records it on the bar. So after moving to page 2, the server's answer comes back, the bar runs its refresh and drops back to page 1. That reset is probably right when the refresh comes from elsewhere, such as a deletion or a fresh load. It is wrong when the refresh answers the bar's own request.

I will keep the reset but make it conditional. RequestFunctionWanted stores currentPage into _currentPageOfPagination and clears an _isRequestFromBackEnd flag. The refresh resets to 1 only when that flag is set, then sets it again so the next outside refresh still resets. I prefer this to removing the reset, because the deletion path should still be able to restart cleanly.

The settings are the second mismatch. InitSortingPagination reads the "Viewer" sort from My3DplayerManager, and UpdateCurrentVariablePagiation and GlobalModelManager's call to GetPaginationForCurrentUser read the "Viewer" limit, filter, sort and order. The premium page should use the "Fatclient" set, which is probably the one this page's controls write to, so I will switch all three places together. The bar's private field names keep the word Viewer; that is only naming.

The third problem is the local case, GetPaginationInfoForCurrentUserLocal. It calls _playersSelectionViewPreview.ApplyPaginationToPlayers without a null check. The players page leaves that reference empty, so when it is null I will fall through to the backend case. The scene-checking host's list of fields allowed to stay empty needs PaginationSystemGenerate._playersSelectionViewPreview added. A test should create nine viewers and check that the first page shows eight titles in the expected order. It should also check that next and previous keep the chosen page after the server answers, and that sort, limit and search re-ask the server. Finally, after a confirmed deletion, the search and page should be asked for again.